TrainCtl no longer builds because it still uses identifiers that the shared code has moved away from. Those are the old own-city base constant, the MdCitySpace type for a building slot, and the Enum_Err.Succeed error code. The other building controllers (research, hospital, castle, watch tower, speed-up) are being brought onto the same shared names for the online base index, space info and the common success code. TrainCtl needs the same treatment so the project compiles. Training, dismissing and cancelling troops must keep behaving as they do now, including how the training building and its level are resolved for the player's own base versus other bases.

TrainCtl picks its building in two ways. If no building_pos is passed in, it checks whether CityModel.CurrentBase() equals Const.CITYBASE_SELF. If so, it asks BuildingModel for the highest-level building id 2 at base -1. Otherwise it looks up building id 117 at the current base, and it reads the level the same way. If building_pos is passed in, it fetches that slot with CityModel.GetOneSpaceInfo, stores the result as an MdCitySpace and takes .level from it. Three coroutines (cancel, train, dismiss) each compare NetProtocol.GetErrCode against (int)Enum_Err.Succeed and stop early when the code differs.

The shared definitions have been unified. The research and watch tower controllers now use Const.ONLINE_BASE_INDEX for the player's own base, and the castle and speed-up controllers check ERR_CODE.SUCCESS, where before they used NetProtocol.ErrCode and ErrorCode. The space lookup probably returns SpaceInfo now. TrainCtl still uses the old names, so it is one of the files that stops compiling.

The least risky fix is a straight rename in place. I swap CITYBASE_SELF for ONLINE_BASE_INDEX in both branch conditions, type the space lookup result as SpaceInfo, and compare against ERR_CODE.SUCCESS in all three coroutines. I leave the -1 argument passed to GetMaxLevelLocation and GetMaxLevel alone, since HospitalCtl still passes -1 as well. I could instead go through CastleCtl-style wrapper properties or the m_building_pos field in the base class. TrainCtl keeps its own building_pos and curBuildingLevel, though, and rewiring those goes beyond this fix. This change is only about the rename.

Things I need to confirm:
- ONLINE_BASE_INDEX must mean the same thing CITYBASE_SELF did. If its value differs, the own-base branch would flip and the controller would look up building 117 in the player's city.
- SpaceInfo must still expose a level field.
- ERR_CODE.SUCCESS must have the same value as Enum_Err.Succeed. Otherwise successful train, dismiss and cancel calls would silently abort before broadcasting their follow-up messages.

A test should cover three cases. Opening the train window on the own base with no building_pos must resolve building 2's position and level. Opening it on another base must use building 117. A successful train or dismiss request must still reach the broadcast.